Before printing, the routine that switches the browser's page-setup header, footer and margins saves the current values so they can be restored. Today that save is broken: the top margin is read through a meaningless comparison, the bottom margin check tests the wrong value, and a missing value can throw. The registry key is also never closed. Saved settings should reflect what is actually stored, and the key should always be released.

SetBrowserPrintHeaderAndFooterRegistryKeys opens the IE PageSetup key, first under CurrentUser and then under LocalMachine. It records header, footer, margin_top and margin_bottom into a BrowserPrintSettings, then writes the new values. Header and footer are guarded by a null check. The margins are not. The top margin is compared with the string "0.55", but GetValue returns an object, so this is a reference comparison that is almost always true. The bottom margin check compares currentMarginTop, not currentMarginBottom, with "0.7". If either value is missing, ToString throws a NullReferenceException. The catch block then returns an empty BrowserPrintSettings, and the original settings are lost. I'll make both margins use the same null guard as header and footer, each checking its own variable. Nothing shows why those literals were there, and the caller only needs the values that are actually stored.

The key is a RegistryKey that is never closed. I'll declare it before the try so a finally block can close it when it is non-null, on both the success and exception paths. A using block would not fit cleanly, because the variable is reassigned when falling back to LocalMachine. A test should cover three cases: a key without margin_bottom or margin_top, which must not throw and must leave those fields at their defaults; stored values being returned as-is; and the key being closed even when an exception occurs.